COmniScans is still registered as a COM class and ties every public method and property to the VTBase80 IOmniScans contract, one member at a time. The data library is being rebuilt as plain .NET code with its own stores of installed data and updates. COM registration and the per-member interface contract no longer fit it and make every signature change twice as costly. The class should be an ordinary .NET class whose public members keep their names and signatures. Its data reads should not depend on one ADO.NET provider.

Right now COmniScans carries a ComClass attribute with three GUIDs beside its Guid and ClassInterface(None) attributes. Every public member, from Initialize and Terminate through the list, folder, sector and group queries, the cache-file routines, Correlation, Beta, RelativeStrength, AnalyzeList and the Group Trader settings pair, ends in an Implements clause naming an IOmniScans member. The binding is mostly one-to-one by name, with two exceptions. GetFieldDouble implements IOmniScans.GetOmniFieldValue. GetInputSymbol names the interface with its full VTBase80 qualifier.

The data library around this class is being rebuilt as .NET code. CFileDatabase holds the stores under a root folder, modDataGlobal sets up goDBCD and goDBUpdates and the scans, and CBatchDownload handles the download. In that shape COmniScans does not need to be a COM-visible class. ComClass generates a class interface and event interface for COM, which is probably what causes trouble as the members change. Keeping dozens of Implements clauses in step with an interface from another assembly also makes each signature change a two-file edit. So I will drop ComClass and keep the plain Guid and ClassInterface(None) attributes. I will strip the Implements clause from each member, leaving every name, parameter list and return type exactly as it is. The GetCustomGroupsAnalyzedSQL member keeps its CLSCompliant(False) attribute because it still takes a DAO.Database.

The class-level Implements IOmniScans line stays. Once the members no longer name interface members, the build only holds together if IOmniScans itself is reduced, probably to an empty or marker interface. That needs a look in VTBase80, or wherever the interface now lives. I could instead delete the class-level Implements outright. But code elsewhere may still type variables as IOmniScans or test for it, so I would rather settle the interface's shape there than break those references blindly.

The mapping of GetFieldDouble is the edge case that needs most care. Any caller that went through the interface and called GetOmniFieldValue now has to reach the class and call GetFieldDouble. A search for GetOmniFieldValue and for casts to IOmniScans should find those callers. The same goes for any late-bound or COM client that created the class by ProgID. With ComClass gone, that registration path is no longer the class's contract, and any such client needs to be found and moved to the .NET type.

In GetComponentSymbols the reader is declared as System.Data.OleDb.OleDbDataReader and filled from cDB.GetDataReaderEx(sQuery). I will declare it as System.Data.Common.DbDataReader. The loop only calls Read and reads columns, which the base class supports, so nothing else in that method has to change. The wider type also lets GetDataReaderEx return whatever provider the rebuilt data access uses, and its declared return type should be checked so the assignment is exact. The growing-array logic after it, which starts from a zero-length array, is left alone.

A test should pin down a few things. The class still compiles and constructs without COM registration. Initialize, then GetLists, GetList and GetListSymbols, should return the same results as before. GetComponentSymbols should still fill aoSymbols and return the count when the reader yields rows, and return zero with an empty array when it yields none. GetFieldDouble should give the value that GetOmniFieldValue used to give for a known field, and callers should now reach it through the class.